The user integration tests only pass when CreateUser happens to run before DeleteUser. MSTest gives no guarantee about test order, so when DeleteUser runs first or alone, its lookup for the ProvaTest001 user finds nothing and the test fails with an exception instead of testing deletion. Across the integration suites, the data readers opened against the SQLite database are also never closed. DeleteUser should pass whatever the order, and the tests should release their readers once they are finished with them.

Today DeleteUser queries for the ProvaTest001 user by name and MD5 password through Auxiliar.findRecord, calls Read, and passes registres["ID_Usuari"] straight into DeleteConfirmed. If CreateUser has not run first, there is no matching row and reading ID_Usuari throws. The class comment and the method comment both assume a fixed order, but MSTest does not keep one. Separately, CreateUser and DeleteUser leave their SQLiteDataReader objects open. The other CRUD tests do the same: Quirofan, Ordre, Pacient, Habitacio, TipusEmpleat, TipusOrdre and Tractament. Open readers against the same SQLite file can probably get in the way of later writes from the controllers.

In DeleteUser I check HasRows on the first lookup. If it is false, I close that reader, call CreateUser to make the row, and query again. Calling the existing test method reuses its setup and its assertions, so I don't duplicate the insert. I could add a [TestInitialize] or merge the two tests, but the class is deliberately split into two tests that share a row. To make that work, CreateUser has to close its reader before returning. I also read ID_Usuari into a local variable and close the reader before DeleteConfirmed runs, so no reader stays open while the controller deletes the row. The final reader gets closed after the HasRows assertion. I update both doc comments to describe the fallback instead of a required order.

For the other suites, I close each reader right after its HasRows assertion. In the suite that only checks existence inline, a small helper wrapped in a using block is cleaner. To confirm the fix, DeleteUser should pass when run alone against a database with no ProvaTest001 user, and also after CreateUser.